Calls to the framework's Convert class in our utilities rely on the short name resolving to System.Convert. A Convert name inside our own namespaces would shadow it and break compilation. These call sites should always reach the framework class and behave exactly as they do today.

In this stream reader, a TT_WORD token is parsed as a hex int and turned back into a hex string with Convert.ToString(convertedInt, 16). A TT_NUMBER token returns Convert.ToString(tokenizer.Nval). Both calls depend on C# name lookup, which checks the enclosing Zentevik.EvvaVex namespaces before the using directives. So if any type or namespace called Convert appears in that hierarchy, probably as part of the accompanying work, these calls bind to the wrong thing or stop compiling. The same pattern sits in the brokering XML writer and the UInt key hashtables, in ToString, ToUInt32 and ChangeType calls.

I write System.Convert in full rather than adding a using alias to each file, because an alias would differ from file to file. Full qualification stays readable and consistent. I would switch to global::System only if something named System also exists inside our namespaces, and that still needs a check. Behaviour must not change: the hex output stays lowercase without padding, and the double formatting keeps its current culture handling. A test should pin down the exact strings returned for a word token and a number token.